When SpeedFactorContainer gets a new speed factor list, cycling should restart from the first entry of that list. Today it carries the old position over, so a shorter list can start mid-way or index past its end. A new list should always begin at its first factor.

SpeedFactorContainer keeps a private currentIndex that GetNextSpeedFactor uses to walk the list and wrap to the first entry after the last. SpeedFactorList is an auto-property, so assigning a new array leaves currentIndex wherever the previous list left it. If I advance twice through a three-item list and then assign a two-item list, the next call starts from a stale position. Depending on how the wrap check is written, it either skips the first factor or reads out of range.

The simplest fix is to give the property a backing field and reset currentIndex to zero inside its setter. Callers then need nothing extra, and no separate reset method is needed that they could forget to call. The test should advance twice, swap in a shorter list, and assert three calls return 0.8, 1.2, 0.8. That checks both the restart at the first entry and the wrap within the new list.